The machine definition contract only exposes what the region above it already declares. Code that holds an IMachineDefinition cannot read or set the machine's stored columns, such as category, location, vendor, warranty, installation date, serial number and the maintenance cost and overhead fields. It also cannot ask the machine for the XML messages used to insert it as a generic master row along with its audit row. Callers working through the interface need that access, so they can save a machine without casting to the concrete class.

At present IMachineDefinition ends after a region of existing members. It declares no column-level properties and nothing that produces the insert messages, so anything written against the interface cannot fill in a machine's columns or get the messages that insert it. I want the interface to carry each column the screen writes. The types follow how the screen hands values over. The picked lists (category, location, vendor, warranty period) are Integer IDs. The amount/percentage choices for fixed and variable overhead are Booleans. Dates are String, because the screen passes GetDateString text rather than Date values. Costs and "per" values are String too.

I am naming the properties in upper case, exactly as the columns are named, because the MachineDefinition implementation of INSERT_GENERIC_MASTER builds its XML by reflection over the interface. It takes every property whose name equals its upper-invariant form as a column attribute and turns a Nothing value into an empty string. That means any mixed-case member of IMachineDefinition is left out of the message, and any new all-caps property ends up in it automatically. I will keep this rule in the doc comments so later additions don't leak into the row by accident.

The concrete class needs matching auto-properties and both functions, and the INSERT_GENERIC_AUDIT body still needs finishing. A test should set a few columns on a MachineDefinition and check that the GENERIC_MASTER element has TABLE="MACHINE_DEFINITION", one attribute per upper-case property, and an empty attribute for a String left unset.